The therapy-area enumeration now uses new member names: Physiotherapie, Ergotherapie, Logopaedie, Podologie and Ernaehrungstherapie. The filter that limits the catalogue entries by book still refers to the old names, so it no longer fits. The old names were also misleading. KRANKENGYMNASTIK selected the podology book "PO", and PODOLOGIE selected the nutrition-therapy book "ET". Each therapy area, including the dental cases for physiotherapy and speech therapy, should filter to its own book under the new names. The empty "Keine Angabe" entry must stay visible in every case.

Today the context sets FilterCriteria from the prescription's HeilmittelBereich and Verordnungsbesonderheit. It uses a chain of checks, and each check parses "Buch = ? OR Buch = ?" with one book code plus String.Empty. The two dental checks come first: MASSAGETHERAPIE with DentalPrescription gives "ZP", and LOGOPHAEIE with DentalPrescription gives "ZL". A "KEINES" branch follows, whose condition I keep as it is. After that, each plain area maps to its book: MASSAGETHERAPIE to "P", ERGOTHERAPIE to "E", LOGOPHAEIE to "L", KRANKENGYMNASTIK to "PO" and PODOLOGIE to "ET".

The Heilmittelbereich members are being renamed, so these references have to follow. The old pairing shows that the old names did not describe what they selected. MASSAGETHERAPIE stood for physiotherapy as a whole. KRANKENGYMNASTIK was the value that meant podology, and PODOLOGIE was the value that meant nutrition therapy. A plain rename of each identifier would be wrong, because PODOLOGIE must not become Podologie in the "ET" branch. I map by book instead. "P" and "ZP" go to Physiotherapie, "E" to Ergotherapie, "L" and "ZL" to Logopaedie, "PO" to Podologie and "ET" to Ernaehrungstherapie. I should check that the new members keep the same underlying values as the ones they replace. Stored prescriptions and any persisted or serialized area would otherwise land in a different branch. I do not know that yet, and the whole mapping rests on it.

I could replace the if-chain with a lookup table from area to book code. The dental cases depend on a second field, though, and they must win over the general branch. The ordered chain already expresses that, and its comment explains why. I keep the structure and the order and change only the enum members. I also considered keeping the old names as aliases. That would preserve exactly the confusion that put KRANKENGYMNASTIK next to "PO", so I do not want them.

The important edge case is the branch order. A Physiotherapie or Logopaedie prescription with DentalPrescription must still reach "ZP" or "ZL" before the general dental case catches it. Every branch keeps String.Empty as the second parameter, so the "Keine Angabe" entry created on load stays listed. Other code in the project that still uses the old member names needs a look. The GraphQL mapping in the service extensions is moving to the new uppercase client enum values at the same time, and it should stay consistent with this.

A test should set each Heilmittelbereich value, with and without DentalPrescription, and check the resulting FilterCriteria. That means "ZP" for dental Physiotherapie, "ZL" for dental Logopaedie, and "P", "E", "L", "PO" and "ET" for the plain areas. In every case the empty Buch must be included. The Podologie-to-"PO" and Ernaehrungstherapie-to-"ET" pairs deserve explicit assertions, because that is where the old names misled.